The directory (AD) user manager has no single group search that takes every criterion a caller might give: a user, an account name, a description, a mail address, a domain LDAP path and an optional organisational unit. When a user is named, the result should be that user's groups. Otherwise it should be the matching groups under the domain, or under the OU within it, limited to security groups when OnlyUseSecurityGroups is set. Each name should carry the domain prefix. Without this, group lookups by description or mail, or scoped to an OU, cannot be served consistently.

The user manager class already has GetUserGroups for a user's memberships. It also has the pieces a directory search needs: GetDirectoryEntry, EscapeSearchFilter, GetProperty, GetDomainName with DomainHolder, DSHelper.GetLDAPPathWithOU with REF_PREF, and the DirectorySearchTimeout and SearchLimit settings. What is missing is one routine that combines these for a group search taking all the criteria at once. I want a private helper, so any group-search entry point in the class can pass its arguments through. I still need to check which overloads should route to it.

A named user wins and goes straight to GetUserGroups. Otherwise, a non-null uOrgUnit rewrites domainLDAP to the OU path. The base filter depends on OnlyUseSecurityGroups. When it is set, the filter requires the security bit (2147483648) with the bitwise-AND rule. When it is not, the filter uses the bitwise-OR rule on 14, matching global, domain-local or universal groups. Name is added only when non-empty. Description and Email are added whenever they are non-null, and every value goes through EscapeSearchFilter. I request only sAMAccountName, description, displayName and mail. I set the client timeout and a page size of 1000, and apply SizeLimit only when SearchLimit is not -1. Both the entry and the searcher go in using blocks so they are released. The domain name is computed once from the search root, and each K2Group name is that prefix plus samAccountName.

One edge case is the different null handling. An empty description or mail becomes an exact match on an empty value rather than being skipped. I should check how callers pass blanks. Tests should cover several things. A user argument must return the user's groups and not search at all. The OU must change the search root. The filter must contain escaped values and only the criteria given. The security-only and any-group filters must be chosen by the flag. Returned names must carry the root's domain prefix.